This control subscribes to the static PlantToolsLanguageChanged event in its constructor and never unsubscribes, not even on Dispose. Closed instances therefore stay alive and keep reacting to language changes. Disposing the control should release that subscription so it can be collected.

The constructor removes the OnCurrentLanguageChanged handler from PlantToolResources.PlantToolsLanguageChanged and then adds it back. That pairing keeps this instance to a single subscription, but the event is static, so its delegate list holds a reference to the control indefinitely. Dispose(bool) currently releases only the designer components container and deliberately leaves the subscription in place. Every form or panel that hosts this control therefore leaks it, and each leaked instance still runs OnCurrentLanguageChanged on disposed UI.

The fix is to unsubscribe in Dispose when disposing is true, mirroring the removal pattern the constructor already uses. Removing a delegate built from the same target and method works even though it is a new EventHandler instance. A second Dispose call is harmless because removing an absent handler does nothing. I put the removal in its own disposing branch rather than inside the components != null check, because components may be null while the subscription always exists. Both comments need updating. A test should dispose an instance, raise the language event, and assert that the handler no longer runs, probably also checking that a weak reference to the control can be collected.